In the service that seeds missing tool entries for each agency, the loop variable over agency ids is misspelled as "agencId". Fix it so the name reads correctly and matches the "agence" naming used elsewhere in the code. The behaviour must stay the same.

The method loads every existing ToolInfo and every agency id. For each agency and each tool in outils, it checks whether a ToolInfo already exists with that Tool and IdAgence. If none exists, it queues a new inactive entry in news, with BaseUri set to the localhost default. The iteration variable is called agencId. That is a typo for agenceId. It makes the code harder to read, and it stands out next to IdAgence and the agenceId parameters used in related services.

The rename to agenceId is local. The variable appears in three places: the foreach header, the Any predicate inside the lambda, and the IdAgence assignment. All three must change together or the code will not compile. Nothing outside the method refers to this name, and no logic changes. The existing tests should still pass unchanged. A test that seeds one agency with one missing tool and checks that exactly one inactive ToolInfo is created for that agency would confirm the behaviour is identical.